Several gameplay bugs need fixing. The ball's inner filler sprite is sometimes not the one that gets colored or toggled, so it can stay hidden or show the wrong color after a restart or an extra ball. In time attack, the personal-record time can be stored above the 60-second cap. The game-over panel is not hidden on resume. The score display sits off screen.

In this file, `ballFillerRenderer` is found with `GetComponentInChildren<SpriteRenderer>()` on the ball. That call also checks the ball's own GameObject first, and the ball has its own SpriteRenderer. So it probably returns the ball's renderer rather than the BallFiller child, and enabling or recoloring the "filler" really acts on the ball. I want to anchor the lookup on the child that carries `BallFillerColor` and take that object's SpriteRenderer. I prefer this to a name-based `Find` or to indexing `GetComponentsInChildren`, since the marker component is a real link that survives hierarchy changes. ScoreManager has the same lookup and needs the same fix.

The time attack branch adds 5 seconds, copies the time into `timeAttackTotalTime` if it is larger, and only then clamps `timeAttackTime` to 60. So the record can hold a value above 60. Doing the clamp first fixes that. Tests should check that BallFiller is disabled on death and enabled again after an extra ball. It would also help to pin the record at or below 60.